In CardDynManager's card fan layout, the per-card offset index is held in a local called `subCount_2`, in both the odd-amount and even-amount branches. The name says nothing about its role, so the angle code is hard to follow. Give it a clear name without changing any computed angle.

In both branches the local is the card's step index outward from the centre. With an odd `amount` it is `(i / 2) + (i % 2)`. With an even `amount` it is `i / 2`. It is checked against `cardMaxBySide`, and when within that limit it is multiplied by `singleCardDistance`: positive in the odd branch, negated in the even branch. The odd name `subCount_2` hides that meaning, and it appears in two separate scopes. I'll call it `step` in both. Each is block-scoped inside its own if/else arm, so reusing one name doesn't clash.

This is a pure rename. The expressions, the `<=` comparison and the signs stay exactly as they are, and the `else` fallbacks are untouched. No other files refer to a method-local, so nothing else needs to change. Any existing layout test should keep producing identical angles for both odd and even amounts, including cases at and beyond `cardMaxBySide`.